The chestnut enemy should shed its armour one piece at a time: a first hit knocks its hat off, a second takes its shell so it is left naked, and only a further hit kills it. Today that sequence is not reliable unless a health value is forced on it from outside. It should happen with the enemy's own settings, so that fights with it play out in these clear stages.

The existing chestnut test sets up the enemy by hand and, among its other settings, forces `mainHealth` to 2. That hides how the chestnut behaves with its own values. The test also checks only that the enemy is still alive after the middle hit and dead after the last. It never checks that the shell actually came off, so a chestnut that skipped the naked stage, or died for some other reason, would still pass. The fix belongs in the chestnut's own damage handling, probably in how it steps from hat to shell to naked. Reaching the same result by tuning the health byte in every scene that uses it would be the wrong fix.

In the test I stop setting `mainHealth`, so the chestnut runs on its own default, and I rename the test to say it loses hat and shell. After the middle hit I add a check that `nut.state` is `Chestnut.State.Naked` alongside the existing alive check. The 90-step waits between hits stay, so any stun window has passed before each new attack lands. After the final hit the test should still find the chestnut dead and no exceptions raised.